When a depreciation record from the server has a blank accumulated-depreciation or monthly-depreciation value, computing the opening accumulated depreciation fails instead of treating the blank as zero. The neighbouring fields already treat blanks as zero. Records with blank amounts should import like any other.

Right now iStartDeprAmt is built by passing oJO["accuDeprAmt"].ToString() and oJO["monthDeprAmt"].ToString() straight into Convert.ToDecimal. An empty string makes that conversion throw, so one blank field stops the whole record. The comment above it even admits this line skips the "" to "0" substitution that the two lines just above it do. One of those lines probably already produces iMonthDeprAmt with blanks handled. So for the monthly charge I can subtract iMonthDeprAmt directly instead of parsing monthDeprAmt a second time, and only the accumulated amount needs the same ternary guard. The comment should then say this line now follows that rule.

Program.CNulls, used for residualRate, is another option. I'd rather match the ternary style of the adjacent lines than assume CNulls treats empty strings the same way; I still need to check that. A test should confirm that 1200 and 100 still give 1100, a blank accumulated value gives the negative monthly charge, a blank monthly value gives the accumulated amount, and both blank give zero without an exception.